The TweenIn and TweenOut methods of the UI tween settings classes keep the tween length in a local named `num`. That name says nothing about what the value is. Each value is then passed to three separate tween calls, so a reader has to trace back to learn that it is the shared duration. The local should have a meaningful name so the methods read clearly. Behaviour must stay exactly as it is, including immediate completion.

In UITweenTransformInOutSettings, TweenIn and TweenOut each compute a float `num`. It is zero when `immediate` is set, and otherwise `_secondsToEaseIn` or `_secondsToEaseOut`. The value then feeds DOLocalMove, DOLocalRotate and DOScale on `_tweenTarget`, and the completion callback hangs only on the scale tween. The existing comment already says the three tweens share one duration so they finish together. That is exactly what `num` fails to convey. UITweenVector3 has the same `num` pattern in both methods, used by whichever of its position, rotation or scale branches runs, so I will rename it there too and keep the two classes consistent.

I am choosing a plain local rename to `duration` over pulling a helper that returns the duration or wraps the three tweens. A helper would change how the methods are structured, and I want the edit to stay purely cosmetic. Nothing outside the method bodies refers to the local, so no callers need to change. The zero-length path for `immediate` must remain, because the comments rely on it: the callback still fires through DOTween rather than through direct assignment. A test should check that TweenIn and TweenOut with `immediate` set still invoke `onTweenComplete`. It should also check that non-immediate calls still use the configured ease-in and ease-out seconds.